When recent-project history is turned off in the general options, the Recent Projects menu item should stay disabled. Today it becomes enabled again whenever the recent list still holds entries. Users who switch history off should not be offered the list.

Right now the menu refresh disables menuItemRecentProjects when ac.getRecentProjectCount() is zero and otherwise sets it to enabled. That unconditional else runs after the history-disabled check that comes earlier in the method, so it overrides it. The existing comment already says as much: the item comes back on whenever the list is non-empty, even with history off. My fix is to make the enabling branch also require ac.generalOptions.recentProjectHistoryEnabled. If history is off and the list holds projects, neither branch fires, so the earlier check's disabled state holds. I prefer this to clearing the list when history is switched off, because clearing would throw away entries the user may want back if history is turned on again.

The zero-count case still disables the item no matter what the setting is. The stale comment about the override goes away, and I'll note the new behaviour next to the count check instead. A test should pin down three cases. History off with several projects gives disabled. History on with projects gives enabled. An empty list gives disabled under both settings.